When metadata is fetched for several resources in one batch request, the entries come back without their picture assets built. A single-resource request does build them. Batch results should come out just as usable as single results, so callers can handle both the same way.

BatchMetasRequestResponse is a plain serializable holder. It has a `fail` list of BatchMetasRequestError and a `success` list of VelnoTixMeta, and both start empty. The per-resource post-deserialization step lives on VelnoTixMeta.OnDeserialized, and that is what builds the picture assets. It probably only runs when a VelnoTixMeta is the top-level response object, through the IResponseSerializeCallback hook. Nothing calls it for metas nested inside the batch wrapper, so batch entries stay half-initialized.

I'll have the wrapper implement IResponseSerializeCallback. Its OnDeserialized will loop over `success` and call each meta's OnDeserialized, which reuses the single-reply logic instead of copying it. A Newtonsoft [OnDeserialized] attribute on VelnoTixMeta could work too, but it would go around the project's own callback path. That path still needs a look: I need to confirm the response pipeline really calls the interface for this type. If it does, single replies may also end up running the step twice. Because `success` is initialized, a reply with no success key is still fine. A null element inside the list would throw, though. A test should deserialize a batch reply with several successes and check that each entry has its picture assets.